Calls whose date differs from today are matched against the wrong data. The call-info lookup builds its ±30-minute search window from today's date plus the record's time, ignoring the record's own date. It also picks the monthly OfflineCallInfo table from the current Persian month rather than the month the call happened. Records processed late, across midnight, or near a month boundary therefore fail to find their recorder, card and channel. I want the lookup to use the record's actual date for both the time window and the table it searches.

Right now SearchInCallInfo takes strDate but never reads it. When strTime has six characters, it builds a DateTime from DateTime.Now's year, month and day plus the hour, minute and second parsed from strTime. It then subtracts and adds 30 minutes and encodes both ends as yyyyMMddHHmmss integers. The table name comes from GetCurrentCallInfoTableName, which converts DateTime.Now to the Persian year and month, so it always picks this month's OfflineCallInfo table. A comment in the code already admits that a call near a month boundary may be looked up in the wrong table. A record whose date is not today gets a window on the wrong day, and yesterday's calls processed after midnight never match.

The fix is to parse strDate as yyyyMMdd and build dt from it, then derive the table name from that same dt. I'll give GetCurrentCallInfoTableName a DateTime parameter instead of adding a second helper, so table selection and the window always agree. The guard becomes strDate.Length == 8 && strTime.Length == 6, which mirrors the date and time validation in IsOlderThan1Hour. An invalid date throws inside the try, the same as an invalid time did before. The misleading boundary comment goes away.

The caller matters too. It passes m_iStartTime.ToString(), so a morning time like 93000 has only five digits. That means the length check fails and no lookup happens at all. The caller should format the time as "000000", and IsOlderThan1Hour and the similar helper after it in that file need the same padding, or they will keep rejecting early-morning times. The old doc comment even used 93000 as its example of a value returning false, so that comment needs updating as well. Separately, the processing threads should be background threads so they don't hold the process open, and the empty-channel wait should stop when Close clears m_bContinue.

One edge case remains. The table is chosen from dt alone, while dtBegin or dtEnd may fall in the neighbouring Persian month. A call within 30 minutes of a month boundary still only searches one table. That is much narrower than today's behaviour, but it is not fully resolved.

Tests should pin these cases:
- a record dated yesterday produces a window on yesterday's date;
- a record dated in the previous Persian month queries that month's table name;
- a time of 93000 from the caller becomes 093000 and gives a 09:00:00 to 10:00:00 window;
- a date string that is not eight characters produces no query.